When the work layer has no error tracker, refreshing the error-check state throws a null reference exception. It should quietly skip instead. Also, the single auto-correct toolbar command stays enabled when the other error-check commands are turned off, so users can click it when it doesn't apply.

The refresh path calls GetErrorTracker(_Map.WorkLayer) and assigns ReferenceLayers on the result straight away, before UpdateActiveErrorTracker runs. GetErrorTracker can probably return null when the work layer has no tracker attached, for example for a layer type that doesn't support error checking. In that case the assignment throws. The later code already guards _ActiveErrorTracker against null, which suggests a missing tracker is an expected state. So I'll hold the tracker in a local and return early when it is null. I'd rather not let UpdateActiveErrorTracker run without reference layers set, or wrap the call in a try/catch. Whether an early return leaves stale UI state behind still needs a look.

Separately, the branch that disables the error-check tools covers TOOLKEY_START_ERRORCHECK, TOOLKEY_SHOW_ERROR, TOOLKEY_AUTO_CORRECTALL and TOOLKEY_REFERENCE_LAYERS, but it skips TOOLKEY_AUTO_CORRECT. I'll disable that one in the same place. A test should check that a work layer without a tracker doesn't throw, and that all five tools end up disabled in that branch.